The Adler checksum routine is hard to read and maintain. Its loop counters have meaningless names such as CalculatedSomething and Something1. The comment on S2 calls it the checksum "in the second run", which misdescribes it. The method is also marked unsafe even though it uses no pointers, so readers and the compiler are told something untrue. I want the code to state clearly what each value means, with no change to the checksum it produces.

CalculateChecksum walks the byte array in blocks of at most 5552 bytes, which the existing comment calls the largest block that cannot overflow the sums. For each byte it adds to S1 and then adds S1 into S2. After each block it reduces both sums modulo 65521 using a 32-bit wrap-around trick. CalculatedSomething is simply the size of the current block, and Something1 counts down the bytes still to process in that block. So I'm renaming them BlockLength and BlockRemaining. S2 is the running sum of S1 values, not a second pass over the data, so its comment should say "running sum". The method carries the unsafe modifier, but as far as I can tell the body indexes a managed array and never touches pointers. Dropping the modifier removes a misleading signal. It also probably lets callers and the build rely less on unsafe compilation, though whether the project still needs that flag elsewhere needs a look.

This is purely a rename, a comment fix and the removal of the unsafe modifier, so the arithmetic, the 5552 block bound, the Offset/Length handling and the modulo reduction stay untouched. The one thing to confirm is that nothing in the body needs an unsafe context. A test should pin the output for known inputs: empty length, a single byte, and a buffer longer than 5552 bytes so more than one block is exercised. It should compare each result against a reference Adler-32 value and check that the output is identical to before.